Code that reads `localized.combine` compares it against a different enum member name in each place: `POST_DECORATION`, `on`, `exist`, `YES`, `bAvailable`, `Enable`, `ENABLED`. Other locale settings have the same problem. The project needs one consistent "in use" value per setting so these checks compile and agree with each other.

In the enchant GUI, two places draw the "combined" icon. Both test `localized.combine == eCombine.POST_DECORATION` before looking at the high 16 bits of `PII.iOpt`. Those bits are cast to short, so only values from 1 to 32767 pass the `> 0` test. Elsewhere the same setting is checked against `on`, `exist`, `eCombine_On`, `YES`, `bAvailable`, `Enable` and `ENABLED`. One enum cannot sensibly carry all of those names. The settings enums are being defined in one place, and `eCombine` becomes `{ eNone, eUse }`, so every comparison has to use `eUse`.

I could add aliases to the enum so the old names keep working. That would keep the naming mess, and it would hide whether any alias maps to the wrong value. Renaming each call site to `eUse` means the compiler flags every stale reference. The same applies to `eKorEnchant`, `eWpnOverheat` and `eUseCashItem` in the other files. The check here should still show the icon only when the setting is on and the minor value is positive.